On LAN, removing an announced game from the server goes wrong when other connections are also present. Peers that are only looking for games, or a host that starts looking again right after pressing Start, break the lookup. Scanning the connections also overwrites our own current game with whatever game was parsed last. Starting, cancelling and shutting down must remove exactly the matching game, ignore connections that announce nothing, and leave our own current game untouched. This matters now that Start goes back to looking for games and Shutdown cancels the announced game.

The loop walks the server's Lidgren connections. For each one that is Connected and has a string Tag starting with the application identifier plus the full name of LAN.Provider, it splits the rest of the tag and checks array[8] against gamePassword. It then builds a Game and disconnects the connection whose ID is non-zero and equals id. There are two faults. First, a connection whose tag is exactly that prefix has nothing after it, so the split yields too few fields and indexing array[8] probably throws. Such connections become common once Start calls LookForGames again and Shutdown calls CancelGame. Second, the parsed Game is assigned to the currentGame field, so just scanning other peers' games replaces the provider's own state.

I'll add a condition that the tag is not exactly equal to the prefix, using StringNotEquals on the same concatenation. That keeps the existing match untouched. I prefer this to guarding on the array length because it states the real intent: a bare prefix means "connected, no game announced". A malformed longer tag would still be a separate concern that I won't paper over here. The parsed game goes into a local variable, so currentGame is only changed where it is meant to be.

Tests should cover a server with a bare-prefix connection beside a game-announcing one, and check that removal disconnects only the matching ID. They should check that currentGame is unchanged after the scan, and that Start followed by LookForGames, or Shutdown, raises no exception.